Pressing Ctrl+Shift+Tab on a canvas window currently behaves like Ctrl+Tab and moves forward to the next canvas. Users expect the usual convention: Ctrl+Tab goes to the next canvas and Ctrl+Shift+Tab goes back to the previous one. Without that, going backward through many open canvases means cycling through all of them.

In BusinessFormBase.ProcessCmdKey, the key is masked with Keys.KeyCode to get Tab, and Control is checked. Shift is never checked. Because the mask strips the modifier bits, Ctrl+Shift+Tab matches the same branch. It calls BusinessUtil.DoSwitchWindow, which builds a GraphicsSwitchWindow whose constructor always calls DoSelectNextItem(true). So the switcher always opens with the next row selected. The switcher already has the idea of a direction, since that call takes a flag. I only need to pass it through. I'll add a `next` parameter that defaults to true on DoSwitchWindow and on the GraphicsSwitchWindow constructor, so other callers keep their behaviour. ProcessCmdKey will pass true unless Shift is held. I'll also update the comment that says Shift+Tab switches forward.

The test should open three canvases, activate the middle one, and invoke ProcessCmdKey with each key combination. The switcher is modal, so the test has to answer it by sending Return. Then it asserts that ActiveWindow is the third canvas for Ctrl+Tab and the first for Ctrl+Shift+Tab. This relies on MdiChildren order matching the switcher's row order, which I'm assuming.